On the water rate category menu, creating a new category is refused only after row 100 exists, although the message says only ranks up to 99 are allowed. Also, after deleting the last category or resetting, charge calculations keep using stale rate tables until they are reloaded.

In btnNew_Click the row count doubles as the rank of the new category. The check rejects only when Rows.Count is greater than 100. So with exactly 100 rows, ranks 0–99 are already taken, and the form still opens for rank 100. That contradicts the "99までしか" message. The boundary has to be Rows.Count >= 100, so the last allowed creation is rank 99 at 99 rows.

The delete path and the reset path both change the database: the delete removes the Tryokin rows for the last rank, and the reset sets every customer's rank to 0. Neither reloads the cached rate data, so CalcRate keeps charging from the old tables. I'll call CalcRate.confRate() right after each database write and before updateRankList().

The Onsen and rank2 menus have the same two issues and need the same fixes with their own confRate. Tests should cover creation being refused at exactly 100 rows, and a charge or rank name going away after a delete or reset.